In the SkypeParticipants service model, the edit and delete paths load the existing record through a helper whose name doesn't match what a matching helper is called elsewhere. It should be called consistently so readers and maintainers can follow it and future edits stay uniform.

Today both the edit and the delete method in the SkypeParticipants model first run BusinessLogic.ValidateBeforePost, then call GetOne(DATA) to fetch the stored row into oldData. Edit then copies it into newData and delete into delData, and oldData is nulled in both. The helper is being renamed to Retrieve, probably the same fetch-the-current-row helper. At least one other model is moving to that name for this step too (CRUD.Retrieve in the payroll filing attachment type model). So the call sites here have to follow the rename, or the file will no longer compile.

I'm only changing the two call sites. Arguments, return type and what happens to the result stay the same. I still need to check that the helper's declaration, wherever it lives, is renamed too and that no other caller of GetOne is left over. A compile is the main check. A quick edit-and-delete test should confirm the old row is still loaded before any SQL is built.